The level manager's names are cryptic: the crystal reward property is `cerReward`, and other places use `_myCurrLevel`, `maxLiv`, `exCurLevel`, `arg0` and `obj`. Readers have to guess what these hold. I want clearer names throughout with no change in behaviour, and `UILevel` must keep showing the reward.

The level UI reads `NornemexLevelManager.inst.cerReward` in three places to fill `levelReward.text`. These are the initial setup, the refresh inside the fill animation, and the branch where `curNornemexExp` equals `maxCurExp`. In the manager, `CalculateCurrentLevel` sets that value from `NornemexLevelExp[level].crystall`, or to 0 at max level. It is also what gets added to `GameSave.inst.numPrem`, so the property is really the crystal reward, and I'm renaming it `crystalReward`. Because the rename changes a public member, every reader has to follow, so `UILevel` changes in all three spots. I still need to search the project for any other users of `cerReward`.

This is also a good moment to tidy other vague locals. In the manager I'm renaming `_myCurrLevel`, `maxLiv`, `exCurLevel` and the `SceneLoader` parameters. I'm also renaming `obj`/`req`/`dic`/`tc`/`num` in the UI panels and dropping the redundant `(GameObject)` cast on `Instantiate`. Logic, comparisons and bounds stay the same. The checks are that the project compiles and that the reward label still shows the same value at each level, including 0 at max level.